The Create Table component has several context-menu options and a double-click action that no test covers. The menu options are Left-To-Right, Flip Table, Copy Data To Clipboard, Include Headers, Auto-Copy and Revise Ansi-Code. Today any of them could break in layout, clipboard output or text handling and nobody would notice. I want tests that pin down what each one produces. That means cell anchors, grid lines, the outline, clipboard text, unicode-escape handling, and the dimension-style value lists that double-click offers. The menu and double-click features should then be safe to refactor.

The existing tests build the component through a `Wired` helper. It places a TSV-parsing component and the table component, feeds CSV rows and a separator, and connects the parser output to input 2 of the table. They only check the baked result: object counts, the concatenated text, and the number of curves. None of them touches a menu item or the double-click path. The layout options, clipboard export and the unicode toggle are all untested.

To assert exact anchor coordinates, I need the placement plane fixed. I'll make `Wired` feed `Plane.WorldXY` into input 0, so every test built on it starts at a known origin. Whatever the default is today, probably a plane taken from the document or view, the numbers would otherwise depend on it. Setting it in the helper is better than repeating it in each test. I still need to check that the existing bake test still expects ten objects with the plane set.

For layout, I'll use two CSV rows ("a,bbb" and "cc,d") with headings H1 and H2, and check several outputs. First, Left-To-Right reverses the column order: headings become "H2,H1" at anchors 1,-1 and 4.8,-1, and the cells and vertical line move with them. Second, clicking it again restores the original order, which covers the toggle. Third, Flip Table puts the headings down the first column, 3.2 wide, and turns each branch into a row with columns 3.8 and 3.2 wide. The outline rectangle then runs from 0,0 to 10.2,-6, with one horizontal divider and two vertical ones. These values come from the expected geometry, so the test will fail on any change to padding or measurement. That is what I want.

The clipboard test needs three checks. A plain copy writes rows joined by tabs and newlines, with no headers. After Include Headers, the header row comes first. Auto-Copy has to fire after every solution, so I'll flip the table while it is on and check the transposed text. Then I'll feed new data and expire the parser to confirm the clipboard follows. The manual copy item should also show as disabled in `BuildContextMenu`. I'll seed the clipboard with "-" first so stale content can't pass the test. Clipboard access in the test runner may need an STA thread, and I still need to check that.

For Revise Ansi-Code, I'll feed a cell holding an escaped JSON string and check three states: the raw text passes through untouched, one click sets `GH_Text.UtfActivation` and decodes it to "A", and a second click clears the flag and restores the raw text. Because that flag is static, the test has to end with it off, or it will leak into other tests.

Last is double-click. With a second dim style "Big" at text height 2, double-clicking should attach value lists to inputs 3 and 4, each listing "Default,Big". Selecting Big in the second list and re-solving should give every text output the Big style at height 2. I'm assuming `Host.ClickMenu`, `Host.DoubleClick`, `Host.Items` and the `Texts`, `Anchors`, `Lines` and `P` formatting helpers already behave as these assertions expect, and I still need to check them.